No test covers how a battle ends. Nothing checks that a won stage and a lost one both send the game result with the right outcome, reach the result screen, play every reward step and then lead back to the lobby with its windows still working. I want that path covered, both the win and the retreat, so that breakage after a battle is caught.

The battle-flow test class already has the setup these tests need, but as private statics. StartBattle logs in and starts the dungeon. EndBattle destroys the snapshot and the stage. RunUntil ticks EngineLoop by 0.1 until a condition holds or the frame budget runs out. Press fires a button's UIEventListener onClick, and Field reads a private field by reflection. The end-of-battle tests belong in their own class, since a result screen is a separate concern. Copying these helpers there would mean two versions that could drift apart, so I'm making these five internal and calling them through BattleFlowTests. The private tile-click helper stays as it is. The methods' bodies don't change, so the existing tests behave as before.

The new test runs as a theory, once for a win and once for a loss. The win turns on auto play. The loss sends Escape, checks the pause window is open, and quits through it. First it has to clear message boxes left by login requests the server never answered. The test should check that the GAME_RESULT request carries the matching is_win, and that after the reply the result screen shows its world map and retry buttons. It should also check, through Field, that completeRewardStep reaches AllComplete, that the world map button returns the scene to the lobby with the dungeon list open, and that another lobby window still opens. EndBattle goes in a finally block so a failure doesn't leak a stage into later tests.